Several generated service clients (CMS content, Amazon cloud, peer cache, Twitter and others) each carry their own private copy of the routine that closes a per-call WCF proxy once the call finishes. The copies have drifted: one gives up only on communication and timeout errors, while others swallow every exception. I want one shared implementation that all of these clients use, so that proxy shutdown behaves the same everywhere and any later fix happens in one place. Each client method should still close its proxy in its finally block, exactly as it does now.

Every method in this CMS content client follows the same shape. It registers the call with `TorveNor.ClientsProfiler.CreateApiCall`, builds its own proxy, and makes the call. In the finally block it logs the elapsed seconds, calls `ClientsProfiler.Done`, and then calls an unqualified `CloseClient(client)`. Because that last call sits in the finally, the proxy is released whether the call succeeds, fails, or throws.

In this namespace the unqualified `CloseClient` resolves to a private static helper on the content service client that takes an `IContentService`. That helper casts the client to `ICommunicationObject` and returns if the cast fails. It aborts a faulted channel and closes any other one. If closing throws `CommunicationException` or `TimeoutException`, it aborts. The Amazon cloud and peer cache clients have nearly the same helper, but it takes `object` and catches `System.Exception`, and the Twitter client calls its own `CloseClient(proxy)` the same way. So the same logic is copied in several places, and the copies no longer agree on which exceptions they absorb.

I'm moving this into one static method, `TorveNor.ServiceClientFactory.CloseClient`, and deleting each private copy. I could make one of the existing private helpers non-private and point the other clients at it, but those helpers live on unrelated generated client classes, and the content one is typed to `IContentService`. The shared version has to take `object`, as the Amazon and peer cache copies already do, so any proxy can be passed. Once the content client's private helper is deleted, the unqualified calls in this file will no longer resolve to it. That is why every finally block here, from the first method down to `GetAllFoldersByAccountId`, switches to the fully qualified call. The profiler `Done` call stays ahead of the close in every method, and nothing else in these finally blocks changes.

The main edge case is that this runs inside a finally. If it ever throws, it hides the exception the call itself raised, or turns a successful call into a failure. So a failed `Close` must end in `Abort`, and nothing should escape. I have to pick one catch policy for everyone. The broad `System.Exception` catch used by most copies is the more cautious choice in a finally, while the narrower pair matches what the content client did before. Whichever I choose, this client's behaviour may change slightly, and I want to make that choice on purpose rather than inherit it from one copy. The other cases are a client that is not an `ICommunicationObject`, or a null client if proxy creation failed before assignment. Both must be a silent no-op, and the `as` cast plus the null check already give that.

The other work is to remove each private copy, rewrite its call sites, and search the rest of the service layer for remaining unqualified `CloseClient` calls or leftover helpers. That includes the files not yet updated, since some probably still rely on a helper that is going away. Any call left behind will fail to compile, which helps.

Tests on the shared method should pin down these behaviours. A faulted channel is aborted and never closed. An open channel is closed and not aborted. When `Close` throws a `CommunicationException` or a `TimeoutException`, `Abort` is called and nothing propagates. A non-channel object and a null are ignored without error. If I settle on the broad catch, another exception type thrown from `Close` should also end in `Abort` without escaping.